Two problems in the ball's end-of-shot handling. A ball that comes to rest should end the shot after a couple of seconds, but it never does, so a stopped shot only ends through some other path. Also, every goal outside a replay gets queued for replay, including a goal the CPU scores in a keeping round. Only goals from shooting rounds should be replayed.

Today, when the ball has no velocity, the idle branch subtracts the current time from lastTimeSinceNoVelocity. That result is never above 2, so onFinish with 1 is never broadcast. The other branch records the stop time but never sets isIdle, so it runs again every frame and keeps moving the stored time forward. The fix is to set isIdle when the stop is first recorded and to subtract the stored time from Time.timeSinceLevelLoad. The stored value is truncated to whole seconds, so the timeout fires somewhat under two seconds after the real stop. That is acceptable, but I should check what stops the broadcast from repeating on every later idle frame.

For goal_inside, I keep the existing condition that we are not replaying, and add a check that Game.steps[Game.currentStep] is 0 (a shooting round) before clearing replay.ignoreNext. A CPU goal in a keeping round then leaves ignoreNext as it is, and Game's reload does not replay it. Tests should pin down that a stopped save prints its finish line exactly once. They should also check that after an unstopped CPU goal with replays enabled, the football level loads with isReplaying false.